Template parsing no longer works for a group of front-end labels: text ads, small and big titles, the content-page title, click and download counts, the catalog, the single-page menu, comments, list length and string truncation. The site's own label parser does not provide these handlers, and the special category, content, display and attribute labels now need the current site context. Pages using these labels should render again as before, in the same order, and each label should be read against the current request and site settings rather than a bundle of loose page variables.

Today `ParseHtml.Parsing` builds one site-local `BeltedorToLabel` (`Dt`) and sends every label through it. Most handlers get the same long argument list: `Dyj`, `Dej`, `Dsj`, `Did`, `Dym`, `Dzj`, `Dlr`, `BeltedorGjc` and `Space`. A few, such as the small and big title, take only `CallalorLr` and `Hegr`. The special-label steps go through a `BeltedorLabelSpecial` instance called with `(CallalorLr, Hegr)`. The site's `BeltedorToLabel` now lacks the handlers for text ads, small title, big title, content title, order count, catalog, single menu, comment, length and left-string. The special-label methods probably expect a site context as well. So this file no longer lines up with the label code it depends on.

The label engine in `BrimeRix.BeltedorParse` offers these handlers. Each takes the page text, the request's `Hegr` and a `GetBeltedor` context. I'll create one `BrimeRix.BeltedorParse.BeltedorToLabel` (`Bt`) next to `Dt`, fetch the context once through `HdhStruct.GhNow()` at the top of `Parsing`, and point just the missing handlers at `Bt` with `(CallalorLr, Hegr, Gh)`. The content-list label in the page-building code is being moved to the same engine and passed that code's own context, so the two stay consistent. I also want `BeltedorLabelSpecial` to resolve to the BrimeRix type without ambiguity. A using alias at the top of the file does that, and the four special calls then get `Gh` as a third argument.

I could add the missing methods back to the site's `BeltedorToLabel`. That would duplicate logic the BrimeRix engine already has, and the two copies would drift apart. I could also feed the engine the loose `Dyj`…`Space` values, but its signatures take the request and a context, not those strings. The context carries the site settings the labels need, so passing `Gh` is the more natural fit. The handlers `Dt` still has stay on `Dt` with their current arguments, including product detail, parameter count and `BeltedorPubPublicPage`. That keeps the change narrow and leaves the local variables in use for them.

Label order matters, because a label's output can feed later replacements. I'll keep every call in its current position and only change the object and arguments. The special steps stay in the order category, content, display, attribute, then the public-page step on `Dt`. The page builder calls `Parsing` twice in a row, and each call fetches the context again through `GhNow()`. I assume it returns the current request's context, so repeated calls should see the same settings. That is worth a look in `HdhStruct`. I also need to check that `Bt`'s handlers produce the same markup as the old ones for the same input. Ads, comments and truncation in particular appear on many templates.

Other pieces must move with this. The page builder's content-list call switches to the BrimeRix engine. The WeChat share helper starts taking a context, so its caller passes `HdhStruct.GhNow()`. Site pages call the URL helpers without a context, and probably need overloads that create one. Anything else in the project that still calls the removed site-local handlers will need the same treatment, so I'll search for remaining uses.

A test should render a template holding each moved label, plus one from each special-label group, and compare the result with the expected markup. It should also check that nested labels still resolve in the old order, and that a page rendered twice through `Parsing` gives the same result. A build check that `BeltedorLabelSpecial` resolves to the BrimeRix type, with no name clash, is also useful.